Several C# properties are misspelled: Data.flie, SysMenu.ProductNamde, and the tender info's compayprojecttime. This makes code hard to read and search. Give the properties their correct names. The XML attribute names already on disk must stay the same, so saved files still load.

In this file, the XML reader copies the "flie" attribute into data.flie, and the writer sets the same attribute back out of data.flie. The menu loader reads the "productNamde" attribute into menu.ProductNamde. The comment beside it claims the attribute and the property share the same spelling. The problem is only in the C# member names. The attribute spellings are part of the stored format. The comment near the flie read even warns that changing one side breaks the round trip. So I rename only the properties, Data.file and SysMenu.ProductName. Every string passed to node.Attributes[...] and SetAttribute stays as it is, including "flie", "productNamde" and "file".

The rename has to reach every reference, or the build breaks. That covers the entity classes, the other BLL reader that stores title ids in flie, the form code that uses compayprojecttime, and probably other places I still need to look through. Comments that name the old property get updated too. The productNamde comment loses its "same as the property" claim, which will no longer be true. A test should load an existing XML file, save it again, and check that the "flie" and "productNamde" attributes come through unchanged with their values intact.